The names for database entry types don't agree across the motor database. The factory switch uses names like PMAC, PMDC and ElevatorMotor, while the model classes use others such as PermanentMagnetServo and HybridProcess. Every motor and feedback model should report one consistent, category-style set of type names (ElevatorMotors, AsynchronousMotors, and so on). That way entries are created as, and report themselves as, the same kind.

Right now ElevatorMotor overrides Type to return DatabaseEntryType.ElevatorMotor, and the switch that builds entries matches on that same name. Its siblings don't follow one scheme. PermanentMagnetServoMotor returns PermanentMagnetServo while the switch matches PMAC, and PermanentMagnetProcessMotor returns PermanentMagnetProcess while the switch matches PMDC. So the entry type a record is built from and the Type the resulting object reports can drift apart. I'm moving everything to the plural category names. This class returns ElevatorMotors, matching the switch case that builds ElevatorMotor and CustomElevatorMotor. ElevatorNAMotor derives from it but overrides Type itself, so it needs its own change to ElevatorMotorsNA.

Each model file also picks up a using for FenveZa.Mechanical.Motors. These classes probably now depend on something in that namespace alongside the renamed values. I still need to check where every remaining reference to the old names lives and update it, including the feedback cases that become PositionFeedback and TempFeedback. A test should load system entries, add a custom asynchronous motor built via DatabaseEntryType.AsynchronousMotors, reload it from the custom path, and check that it lands in the right collection. It should also check that an elevator entry reports ElevatorMotors as its Type.